When a venue save fails or is cancelled partway through, the venue file the user was saving over is deleted. An existing, good venue file is lost because of a failed or abandoned save. Saving should leave the existing file exactly as it was unless the new content was written completely and without error, and only then replace it. Cancelling a save, or any failure while writing or closing, should leave the previous file intact and should not leave stray temporary files behind. This matters because users can lose a working venue configuration with no way to get it back.

Right now `WriteVenueFile` creates a temporary file with `Path.GetTempFileName()` and then never uses it. The writer from `_fileFactory.CreateFileWriter` is opened directly on `venueFileName`, so the target is overwritten from the first section onward. If closing the writer throws, the catch block in the `finally` deletes `venueFileName` and reports `Aborted`. `CancelWritingAndDeleteFile` also closes the writer and deletes `_currentVenueFileName`, which is the target name that the save method stores before it writes. Either way, a user who saves over an existing venue and hits an error or cancels ends up with no file at all. The temp file is also left behind in the temp folder every time.

I want the writer to produce its output in the temp file, and the target to be touched only after a successful close. I'll pass `tempFileName` to `CreateFileWriter`. After `_venueWriter.Close()` and `_fileFactory.Release`, if `result` is `Succeeded`, I'll copy the temp file over `venueFileName` with overwrite. I'm choosing a copy over a move. As I understand it, `File.Move` won't overwrite an existing target here, and the temp directory may be on a different volume from the venue file. I'll confirm both points, but copy is the safer choice. The copy sits inside the same try as the close, so a failed copy goes through the existing catch: it logs, deletes the temp file, and reports `Aborted`. The catch should now delete the temp file, not the target.

Cancellation needs to know the temp path, so I'll store it in a new field `_venueTempFileName` when I create it. `CancelWritingAndDeleteFile` will delete that file instead of `_currentVenueFileName`. I'll keep setting `_currentVenueFileName` before writing and update the comment to match. `GetTempFileName` creates an empty file on disk even if the writer is never created, for example when it is null or not a `VenueFileWriter`. So I'll add an unconditional cleanup at the end of the `finally` that deletes the temp file whenever it still exists. That covers success, abort, and the null-writer case.

Tests should pin down several behaviours. A failure during writing or closing leaves an existing target byte-for-byte unchanged and reports `Aborted`. A successful save replaces the target's content. Cancelling through `CancelWritingAndDeleteFile` leaves the target untouched. In every path the temp file no longer exists afterwards. I should also check that `result` is really `Succeeded` by the time the `finally` runs on the happy path, otherwise the copy would never happen.